When saving a file from the save dialog, an exception during writing leaves the output stream open. The file handle can stay held until garbage collection, which may block the user from retrying or opening the file. The stream should always be released, even when writing fails.

Right now the save code opens the stream from sfd.OpenFile(), writes fileBytes into it, and then calls Close, all inside one try. When Write throws, for example because the disk is full or an I/O error occurs, control jumps straight to the catch. The catch shows the evberaMessageBox message that the file may be in use, but Close never runs. The handle stays open until the finalizer collects it, and that can make the "file in use" condition real on the user's next attempt.

I'll wrap the stream in a using block so Dispose runs on every exit path. I'm keeping the single try/catch and the same user message, because the user-facing behaviour is meant to stay the same. I'm leaving the explicit Close inside the block. It is redundant but harmless, since Dispose after Close is a no-op. A test should make Write throw and then check that the file can be reopened right away and that the message is still shown.